The WinForms charting title-drawing code no longer builds against the rendering definitions. Titles are drawn through `BatchTextDrawItem`, and it now expects a position of the rendering point type. The code passes the chart-side float point instead. The highlight check also uses a title highlight enum that has been replaced. The goal is for chart titles and axis titles to build and draw as before: same position, same alignment, same rotation, and the same highlight colour when the mouse is over them.

In both title-drawing paths, one that passes the title itself as the owner and one that passes the axis, the code computes `pointFloat` as the text anchor. When a drag is set up, it converts that point to data values via `axisY.faoyy`. It then builds a `BatchTextDrawItem` from `pointFloat`, font, colour, the two alignments, the angle and `ref title.m_rectText`. The first path then recolours the item through `ibivs(title)` if the title is the highlighted item and its `m_mouseHighlight` is not None. The break comes from the rendering definitions changing underneath this code. The batch item wants the rendering-side point type, and the highlight enum for `m_mouseHighlight` is now `Highlight`, not `TitleMouseHighlightMode`.

I will keep `pointFloat` as the chart-side point, because the drag-value conversion and any other local use still read its X and Y. I will convert it with `PointToPointRD()` only where it is handed to `BatchTextDrawItem`. The other choice is to retype `pointFloat` throughout, which would touch the drag logic and the position math. Other files in the same effort go the opposite direction with `ToChartType()`, so a conversion at the boundary matches that style. The highlight comparison becomes `Highlight.None`. The meaning stays the same: recolour only when highlighting is not switched off.

One thing still needs checking: the conversion must copy X and Y exactly, without rounding. If it rounded, titles could shift by a pixel. A test should pin down three things for titles placed by data and by default: the measured `m_rectText`, the anchor position passed into the batch item, and the highlight colour applied when hovered.